Item descriptions are filled in differently depending on how sheet detail lines are read. In one detail read, lines without an item name get only the item's name and unit, not its own code (item_subno) or size. The Wsm details overwrite a line's own unit, size and code. The lines should come out the same however they are read.

Today three places look up t_bd_item_info to complete lines that have no item_name, and each uses its own rules. The core detail read fills only item_name and unit_no, and keeps an existing unit. The Wsm GetDetailsAfter also fills item_subno and item_size, but it overwrites all of them even when the line already has a value. The copy-lines path queries every item_no, not just the unnamed ones. Because each copy has drifted, the same sheet shows different columns depending on the path.

I'll put one protected FillItemDescriptions on the core base and call it from all three places. It only touches lines with an empty item_name, and it fills only fields that are null. It returns early when no line needs filling, and it skips item_nos with no matching item. The copy path keeps its branch stock lookup, now only when branchNo is set. The Wsm GetDetailDTOBySheetNo override probably becomes redundant once the base fills the same fields, but I should confirm its base call reaches the filled method. Tests should check that a line's existing unit, size and code are kept, that subno and size are filled, and that named lines are left alone.